Spreadsheet rows imported through the Excel add-in handle yes/no columns inconsistently with the validator. A cell with "1" is accepted as valid but read as false for Is Active, Include Lube Chart and Is Configuration Approved. A value with stray spaces, such as " yes ", is also read as false. The import should read "1" as true and ignore surrounding whitespace, so that rows that pass validation keep the values the user entered. Otherwise flags are silently lost on import.

Right now, when the cell is not empty, the mapping code checks Is Active, Include Lube Chart and Is Configuration Approved the same way. It takes source[key].ToString() and compares its lowercase form against "true", "y" and "yes". Nothing else is read as true, so "1" gives false. The comment above Is Active even says so. The raw string is also compared untrimmed, so padded text fails the match. The validator accepts "1", though, so a row can pass validation and still be mapped to false. That gap is the bug.

The smallest fix is to trim the string once when it is read and add "1" as an accepted true value in each of the three blocks. I could pull the check into a shared helper, since all three repeat it. But the surrounding cases are written inline, and a local change keeps the blank-handling rules of each column visible where they apply. Is Active still defaults to true when blank and the others to false. I keep the IsNullOrEmpty guard as it is. So a cell of only spaces is not treated as blank. It becomes an empty string after trimming and maps to false rather than to the default. That is worth a look against what the validator does with whitespace-only cells. The "1" comparison needs no lowercasing. I also update the Is Active comment, since it now says the opposite of the behaviour.

Tests should cover "1", " yes ", "TRUE", "Y", "0", "no" and a blank cell for each of the three columns. They should confirm that blank Is Active still maps to true and that the other two fields never take on that default.